When no window position has been saved yet, such as on a fresh install, the main window opens wherever its default location puts it, possibly partly off the working area. It should open centred on the primary screen's working area, fully visible.

ReadWindowSettings checks whether a value exists under Key & ".Left". If it doesn't, it exits at once and leaves the form's location untouched, so a first run depends on whatever the form's own start position happens to be. The doc comment even states that nothing changes in that case. When a place was stored, it builds a Rectangle from the saved Left, Top, Width and Height and applies it. With PositionOnly, the size is kept.

The fix goes in that early-exit branch. I take Screen.PrimaryScreen.WorkingArea, so the taskbar is excluded, and set F.Location to the area's offset plus half the leftover width and height, using integer division. I prefer this to changing StartPosition on each form, because every caller of this helper then gets the same first-run behaviour. A form larger than the working area would end up with a negative offset and still overflow, so that edge case remains. The doc comment needs updating too. The test should assert that, after the tray click shows the main window, its Bounds lie inside the primary screen's WorkingArea.